The test classes each carry their own private copies of the same small helpers. One reads a private list grid off the main window by reflection. Another runs a query on the open database and returns the rows as joined strings. A third builds a D64 disk image. The copies have started to drift: the import tests and the file command tests both have a Grid helper, and the dialog tests already have a general one for the same job. The tests should share one version of each helper, so that a fix in one place reaches every test and new tests don't add more copies.

In the import tests, a private Shared Grid function casts a non-public property of frmMain to SQLDataGrid by reflection. The file command tests use a Grid helper the same way. The dialog player module already has a generic Member(Of T) that does the same thing for any type. The import tests also keep a private Rows function that opens a SQLiteConnection on ConnectionPath and joins each row's columns with "|". That function is the only reason this file imports System.Data.SQLite. The start tests have their own D64 builder. The root cause is that these helpers grew up inside individual test classes and never moved to a common home.

I'll put the shared versions in the ProgramFixture module, which every test class can already reach, and drop the private ones. Member(Of T) moves out of DialogPlayer into the fixture rather than getting a second definition. Rows moves there unchanged, so the SQLite import moves with it, and this file then needs only Reflection and Text. I considered keeping a thin Grid wrapper over Member(Of SQLDataGrid). That would leave two names for one operation, so I'm writing Member(Of SQLDataGrid)("MainFileList") at each call site instead, including inside SelectMainRows. Calls to Rows here stay as they are and bind to the module function.

The D64 helper has to become general enough for both uses. The start tests' version takes only names and writes one-block PRGs. The fixture version takes each file's name, type byte and data. The start tests therefore pass tuples with &H82 and the bytes 1 and 8, which match the load address their old version wrote. The new builder puts the directory on 18/1 and each file on its own sector of track 17. That layout differs from the old one, which used track 1, so the start tests need a look to confirm they don't depend on where the files sit.

No behaviour under test should change. The test is the existing suite: the import, file command, start and dialog tests should pass as before. That includes the row-count check on the main list after an import and SelectMainRows waiting for the grid to stop loading.